The C# helpers that call into the F# utilities, such as the download, telemetry, logging and metadata-formatting code, are hard to read. Nearly every call is wrapped in explicit casts that change nothing: closure objects are cast to the FSharpFunc type the parameter already expects, nulls are cast to FSharpOption types, a map is cast to IEnumerable, and values are cast to object. Lines run very long and the real arguments are hard to find. I want these redundant casts gone across the affected files, with no change to behaviour, so the calls can be read and reviewed.

Today these helpers pass many arguments through a cast to a type they already convert to. The download-start path calls InvokeFast with the metadata argument written as a null cast to FSharpOption of FSharpMap. It builds the "%s: %s" format with a PrintfFormat that is cast to its own type. It casts StringPairFormatFunc, DownloadCompleteFunc, DownloadRequestFunc and ManifestUrlParser to the FSharpFunc type that InvokeFast or builder.Bind expects. The metadata joiner casts KeyValueFormatter3 to an FSharpFunc and casts meta to IEnumerable of KeyValuePair before SeqModule.Map. The action-log dispatch casts ActionLogDispatcher, LoadParametersAdapterSelector and GetAdaptersMessageFactory4, and casts the PostAndReply timeout null to FSharpOption of int. None of this changes what the code does. It only makes the lines longer.

Each of these casts is an upcast, an identity conversion or a null conversion that C# already does on its own. The closure classes derive from the FSharpFunc types the parameters declare. FSharpMap implements the enumerable interface. A null converts to any reference type such as FSharpOption. So I can drop the cast, keep the argument, and get the same compiled call. I am not rewriting the calls themselves, for example by collapsing InvokeFast into chained Invoke or by replacing the F# closure classes with lambdas. That would change how the curried functions are applied, and it goes beyond a readability fix.

The one real risk is overload resolution, and a bare null is where it shows up. Most of these calls give the generic arguments explicitly, such as InvokeFast with three type arguments, Bind with three, and PostAndReply with one. That fixes the parameter types, so a plain null has a single target. I still need to confirm that PostAndReply and the InvokeFast arities have no sibling overload where an untyped null or a base-class closure would bind differently or become ambiguous. If the build compiles cleanly with the same generic arguments, the same overloads are chosen.

The same cleanup belongs in the related files. The parameter-store calls in the telemetry, logging and sysinfo-hash paths cast their PostAndReply timeout to FSharpOption of int, and some of those casts are wrapped in extra parentheses. The two RequestGuidSequence GetFreshEnumerator methods cast their null tuple argument. DownloadResponseHandler is cast to object before it is returned. ResumeUriToDownload is cast to object before ToString is called. These should all lose their casts so the code base reads the same way. Other files probably have the same pattern, and I'll sweep for it. I'll leave the comments alone, because they describe behaviour that stays the same.

There are edge cases to keep in mind. The null metadata argument is the F# None, and it must stay a null of the option type, not turn into something else. The ToString on ResumeUriToDownload still resolves to the same virtual method without the object cast. The returned null for F# unit in the dispatchers is left untouched.

Since no behaviour should change, the tests should pin down the current outputs. The download-start log text must still read "DownloadStart: " followed by the manifest URL. When DownloadByteArray yields None, the step must still fail with FailureServiceTagCsv and details "downloading". A refused download must still never reach the downloader. Metadata formatting must still join entries in key order as "a: 1;b: 2", with an empty map giving an empty string. When the parameter mailbox replies None, telemetry and logging must still do nothing.